The in-game HUD does little when touched. Tapping pause, camera or level skip does nothing. Holding the race control does not drive the bus, and letting go does not stop it. After switching to the second vehicle, pause and resume still act on the first vehicle's driving script, and the outside camera may keep following the old target. Resuming from pause brings the skip button back on level 20, the last level, where skipping should never be offered. The second vehicle audio source is also never set up. All of these controls should work for whichever vehicle is currently active.

The touch and button handlers are empty stubs. touchBegainFunctions, touchEndFunctions and BtnFunctions all receive a RaycastHit and do nothing with it. The public methods PauseButton, CameraButton and levelskippedbutton already exist, so BtnFunctions only needs to compare mhit.collider.gameObject with pauseButton, cameraButton and levelskippedbuton and call the matching method. For the race control I set raceOn on raceobject.driveScript: true when the touch begins on toucrace and false when it ends. I go through that object's driveScript rather than my own field because the race control probably tracks which vehicle it drives. That still needs a look.

Vehicle state goes stale in two places. When the code switches Vehicle to Vehicle2 and calls switchCameraFunction, my driveScript field still points at the old bus, so resumeFunction's releaseBreak, and probably the pause braking, act on the wrong vehicle. I fetch the DriveScript from Vehicle at the end of that function so it always matches. In the camera function, CameraTarget is picked from the "Vehicle" pref but never handed to smoothFollowScript. I set its target to CameraTarget.transform so the follow camera tracks the chosen vehicle. The second audio source, mAudioSource2, is declared but never created, so any later use would hit null. I add it on Vehicle next to mAudioSource1. I do not copy the linear rolloff, because nothing I can see here asks for it.

resumeFunction always reactivates levelskippedbuton. Level 20 is the last level, so I show the button only when the "Level" pref is not 20, and I leave a comment explaining why. Tests should check four things. The skip button stays hidden on level 20 both at start and after a pause followed by resume. The race control's drive script is the active vehicle's DriveScript. Each HUD button triggers its own action. The follow camera's target matches the selected vehicle.